The MainMenu scene builder produces an empty scene. When the splash scene hands off to MainMenu, none of the menu's scripts or UI exist: no camera, no main menu script, no top bar with coin and star counts, no stats board, tabs, mode or level select, leaderboard, sign-up or login, popups, shop or tutorial. Startup therefore cannot be exercised past the splash in the headless harness. MainMenu should be populated with the objects and serialized references its scripts expect, so the menu reaches a usable first screen showing the player's coins and stats. Panels that do their work on enable should start hidden.

Right now MainMenuScene.Build only calls FillAll, so the MainMenu scene is bare. The startup test needs the screen dump to begin with "scene MainMenu" and to contain "Canvas/TopBar/CoinCount: 0" and the stats board. For that, the menu's objects have to exist at those paths with their components wired. Without them, MainMenuScript and its siblings probably fail on null serialized fields as soon as Awake or Start runs.

My approach is to describe the scene in SceneKit terms. Add<T> puts a component at a slash path, Obj finds or makes the object, and Set covers private fields such as LockScript's per-mode lock objects and star texts. I assign every field I know a script reads by hand, for example MainMenuScript's tab positions, text fields, buttons and panels, LevelSelectManager's tile container and texts, LeaderboardScript's row container and loading text, and the popup references on PopupManager. FillAll stays at the end to fill whatever is left with blanks. The alternative is to lean on FillAll for everything, but it can't know that CoinBoxScript.coinText should be the same Text as menu.txtCoinCount, or that the tutorial's tab buttons are the menu's buttons. Shared references like these must be wired explicitly or the UI splits into disconnected copies.

Active state is the subtle part. Loading, CallToActionShop, OnlineMenu, ModeSelect, LevelSelect, Leaderboard, the sign-up and login popups, the popup panels, the spider's panel and present, and the tutorial panel all need to start inactive, because their OnEnable would run work the menu doesn't expect at load. SceneKit's Obj now takes a nullable active flag and only sets state when one is given. That lets me touch a path such as "Canvas/ModeSelect" again without flipping an object I hid earlier. QuickShop is a special case. Its child panels are made inactive, and then the root is deactivated with SetActive(false) after its fields are assigned. The spider gets its Button and SpiderScript both added inactive, before its panel and present are wired.

The prefabs the menu instantiates are level tiles, leaderboard rows and avatar parts. They come from Prefabs.Register, which now exposes levelTile, leaderboardRow and avatarPart as static fields. Register builds them with Make. That means Register has to run before MainMenuScene.Build, which probably holds, since it runs inside EngineLoop.Build. That still needs a look. The namespaces matter too. RtlText comes from UPersian.Components and the popup classes from Popup_Scripts, so both go into the usings.

Some of this is a guess about what each script dereferences. The lock loop skips the star text for Jelly because that lock appears to have no star counter. The leaderboard's loading text gets "..." so the first dump doesn't show an empty label. If a script reads a field I've missed, FillAll should at least keep it non-null, but the result may not behave as intended. The remaining scene builders (Gameplay, CookieMode, OnlineGameplay, JellyGameplay) are only stubs for now, with empty RegisterPrefabs hooks for their prefabs later.

The test should start the game and check that the screen is MainMenu, showing a coin count of 0 and the stats board. It should also check that the level, pattern and story lists loaded and that the player has a "User@" name. Then it should reset the engine loop, start again, and confirm the client code and username persist and the server holds exactly one user, so a second launch doesn't register a duplicate account.